In the items window, a "+ csomag" companion parcel keeps its old fee when its leading item is modified. For example, unticking the occasional-recipient service on the leader leaves the companion priced with that service still in it. Group selection also causes a problem: after the selected items are deleted, "Modify" on the remaining items does not open them normally. The companion should be priced again on its new services. Items left after a group deletion should be editable. Tests should cover these cases, as well as the mode D pricing of a shipment and the colouring of a group selection.

When the leader of a "+ csomag" pair is modified, the core code copies the leader's service flags (K_DU, K_MSZ, K_AA, K_SKZ, K_BER, K_UK) into the companion's service XML and saves the companion. It never recomputes the companion's sulydij or dij_osszesen. So the fee the companion had at creation stays, even when the services it was priced on are gone. I can call ReCalcDij there with type "K" and the same tariff that frmNewKuldemeny prices with, its xmlDijtablazat. That keeps the companion's price consistent with what the item window would show. When ReCalcDij succeeds, I take alapdij and dij from the XML into sulydij and dij_osszesen. The alternative is to re-run the full item form logic for the companion, but that is heavier and is tied to the UI.

The second problem is in frmKuldemenyek. frmKuldemenyekMultiCheck.SelectedIDs outlives the rows it refers to. After "delete" on a group selection, the IDs of deleted items probably still sit in that list. A later "Modify" then likely treats the window as still being in a group selection rather than editing the current row. The clean place to fix this is the grid reload, which already queries the list's items. There I can drop every selected ID that no longer has a matching item. That covers deletion from any path, and clearing the selection on delete would not.

I want the tests to drive the forms the way a user does. The first helper opens a list with an agreement, then adds a new 400 g item to Kiss Éva with the occasional recipient ticked. It then presses "+ csomag" with a given weight and modifies row 0 with the service unticked. The only message box expected is "Biztosan módosítja a tételt?". The address-label window, frmCimiratnyomtatas, opens along the way and is dismissed. It probably reads the cimirat_x, cimirat_y and cimirat_eltol settings that AppManager.UpdateSystem normally seeds, so the test database setup has to seed them with "0". Otherwise that window likely fails in tests.

For mode D (agreement M2), both items of the shipment should end up as "D 354". The occasional recipient's 79 is gone, and each item carries 354 net, 450 gross. For mode C (M1), with a 1200 g companion, the leader becomes "V 709" and the companion "K 157". This is the case that pins down the re-pricing: before, the companion would stay at 173, which is 157 plus 10 % for the occasional recipient.

Group selection gets its own test on a list of three items to three recipients. I start from row 1, press the multi-check button and confirm. The message should say "Kijelölt tételek száma: 2". Rows 1 and 2 should be selected and coloured GreenYellow, and row 0 should stay White and unselected. A second test then deletes that group. It expects the confirm text and "2 küldemény törölve!", then presses "Modify". The item window must open on Kiss Éva, the one item left.

One edge case is the ordering of rows. The tests rely on items being ordered by id, which the reload already does. Another is that ReCalcDij may fail, for example when no tariff row matches. In that case I leave the stored fees untouched and still save the new services, not zeroing them. Separately, frmFeladojegyzek gets its grid filled with unbound rows instead of a DataTable, so an empty date shows as an empty cell rather than DBNull. That is unrelated to these tests but worth checking for column order against the designer.